The Android host test classes each carry their own copy of the helper that cuts out the screen printed after a given command. The editor, home-and-settings and printer test classes all have one, and the printer copy is an older version with no "nth occurrence" argument. The editor tests also write out the fresh-phone first-run taps inline, and the home tests repeat the same sequence. These copies can drift apart without anyone noticing. I want one shared screen-slicing helper and one shared first-run sequence that every job test uses, with every test asserting exactly what it asserts today.

Today EditorJobTests, HomeAndSettingsJobTests and PrinterJobTests each define a private static Screen(output, command) helper. The editor and home copies are identical. Each one walks forward through the output to the nth occurrence of "\n> " + command + "\n", asserts that the occurrence exists, and returns the text up to the next "\n> " prompt, or to the end of the output if there is none. The printer copy has no nth parameter and only looks at the first occurrence. Because every default of nth is 1, the richer version gives the same result for every printer call, so merging the copies changes nothing there.

The first-run sequence is the second duplicate. It is the nine commands from "wait 1500" through "tap 11", "wait 1500". HomeAndSettingsJobTests keeps it as FirstRun. EditorJobTests spells the same nine commands out again at the front of BlankEditorWithAddMenu, then appends the Blank app steps "tap 5", "wait 2000", "tap 18", "wait 500".

Phone is already the shared fixture that every one of these classes uses. It already holds named step sequences and the static LastScreen, so both the helper and the sequence belong there. I'll add a public static Screen with the nth parameter next to LastScreen. Phone isn't a test class, so inside it I'll call Xunit.Assert.True explicitly rather than rely on a using. I'll also add a public FirstRunAllPresets array. The Phone file already has a sequence that taps by name, so I'll name this one for what it picks, all presets, and note in its summary that it taps by the screens' numbers. I'll keep the array's contents byte-for-byte the same.

In EditorJobTests, BlankEditorWithAddMenu becomes a collection expression that spreads Phone.FirstRunAllPresets and then appends the four Blank app steps. One edge case needs care: a font test slices BlankEditorWithAddMenu[9..] to skip the first run. That slice only keeps working if the first-run part is still exactly nine entries. It is, so the slice still starts at "tap 5", but this coupling is worth keeping in mind. Every Screen( call in the three classes becomes Phone.Screen(, and the nth arguments stay as they are: 2, 3 and 4 on "wait 1500", "wait 2000", "tap 1" and "wait 300". HomeAndSettingsJobTests spreads Phone.FirstRunAllPresets in place of FirstRun.

I could instead have put the helpers in a base class for the job tests. But these classes don't share a base today, and the helpers are static and tied to Phone's output format, so a static member on Phone is the least intrusive choice. Extension methods on string would also work, but they would scatter Phone-specific parsing across the codebase.

No new test is needed. The existing assertions act as the regression check. If the shared Screen sliced the output differently, or the first-run array changed length or order, the screen assertions on the policy, printer setup and preset pages, and the editor's drawn-shape checks, would fail. I still need to confirm that nothing else in the test project defines its own Screen or FirstRun that this change should also replace.